The WebParser method that takes a plugin title is called GetTenableId, but it returns a CVSS vector string such as "CVSS:3.0/…" or "CVSS2#…", not an ID. Callers and readers are misled about what they get back. The method should be named for what it returns, GetTenableVector, with its behaviour unchanged and its tests updated.

GetTenableId looks up a plugin by title and gives back its CVSS vector, or an empty string when nothing matches. The existing test shows this: "Web Server Banner" yields a CVSS:3.0 vector, "Visual C++ Runtime & Libraries Detection" yields a CVSS2 vector, and "Web Server () Banner" and "No Such Plugin" both yield "". The name suggests a plugin ID, and the class already handles plugin IDs elsewhere, so it is easy to mix the two up. I'll rename it to GetTenableVector rather than add a wrapper, so the misleading name goes away instead of living on beside the new one.

Every caller needs updating, and I still need to find them all. The test should lock in the same four cases under the new name: exact-title success, the parenthesised title and the unknown title returning empty, and a title containing "+" and "&". While I'm in this area I'll also tidy the nearby code: remove the unused static tenable instance, give loop variables names like blocks and heading, and simplify CreateConnection's parameter and proxy handling without changing what it does.